The instrument-actions file in the instrument control namespace does not build. Every action interface, and the two default classes nested inside it, carry a compilation-mapping attribute with a flag value that F# core does not define. The observer HPLC and progress-display interfaces also take an endpoint type that the utilities library no longer calls by that name. The implementing classes elsewhere already use the host/port type, so they no longer match these interfaces. The file should compile again and its signatures should match the code that implements and calls them.

In its current form this file declares the action interfaces that instrument control exposes: IAlarmOutActions, IAttenuationActions, ILaserActions, IObserverHplcActions, ITemperatureActions and the rest. It also nests two default implementations, BackPanelOutputsDefault and CometDefault. Each one is tagged with CompilationMapping(SourceConstructFlags.Object). As far as I know, FSharp.Core's SourceConstructFlags has no member called Object. The value for classes and interfaces is ObjectType, next to RecordType, UnionCase, Field and Module, which are the names the neighbouring files use. So every one of these attributes is a compile error, and the file cannot build however correct the rest of it is.

The second problem is in IObserverHplcActions.ConnectHplcServiceToHw and IObserverProgressDisplayActions.Connect. Both take TORRETO.FsUtilities.EndPoint.EndPoint. In the FsUtilities EndPoint module that type is now HostPort. The data streamer and daemon control files already alias EndPoint to HostPort, and the progress-display implementation in instrument control already implements Connect with a HostPort parameter. So even with the attributes fixed, that explicit interface implementation would not match the interface member, and the build would still fail.

For the attributes, I am changing Object to ObjectType everywhere. Interfaces and classes are both object types to the F# metadata, so one flag covers the public interfaces and the two internal Default classes. Dropping the attributes would also make the file compile. But the surrounding code keeps this metadata deliberately, and the data streamer is gaining record and field mappings, so I keep it consistent. For the endpoint, I could add a using alias such as EndPoint = HostPort, as the other files do. This file, though, already writes the type fully qualified in both signatures. Changing the qualified name to HostPort keeps that style and makes it obvious which type the interface expects, with no alias hiding the rename.

I need to look for any interface member that is not tagged with ObjectType by mistake; the tagged types are the ones that need it. Both observer interfaces have to change together, because HPLC and progress display probably share callers that pass the same host/port value. Before I finish, I want to check the HPLC observer implementation and any callers of ConnectHplcServiceToHw. The progress-display implementation has already been updated, but I should confirm the HPLC side matches too. Callers that build endpoint values probably go through FsUtilities and pick up the new name, but I should confirm that as well.

Nothing else in the member signatures changes. The CompilationArgumentCounts attributes on SetAnalogOutput and the camera and stage members stay as they are, and so do the Action result types and the FSharpOption properties on ILaserActions. Other files in the same change deal with their own issues, such as using static imports for WAkka.Simple and Akkling and fully qualifying DaemonActions.Types. Those do not touch this file's declarations.

A test should first show that the project compiles. Beyond that, I would check by reflection that each action interface and the two Default classes carry CompilationMapping with ObjectType as their kind. I would also check that the observer progress-display implementation's Connect maps to IObserverProgressDisplayActions.Connect with a HostPort parameter. The HPLC observer should get the same check against IObserverHplcActions.ConnectHplcServiceToHw, so the two cannot drift apart again. A small runtime test that passes a HostPort through Connect and sees the action run to Done would confirm the wiring end to end.